The column-design view models have names that are hard to read or plainly misspelled. In MainViewModel the constructor parameter for the design view model is spelled "designViewMosel". The high-resolution plot's drawing control is called "draw1" for no reason. The properties block is wrapped in a region still named "MyRegion". Nearby load view models have the same problem: placeholder locals such as A, F, F1, TT and dialog2. Please rename these to say what they hold, so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In MainViewModel the importing constructor takes a parameter spelled designViewMosel. The constructor assigns it to DesignViewModel, sets theApp on it and subscribes ViewModel_PropertyChanged. The print/plot path builds a DrawCtrl named draw1 and calls DrawPlot on it with the resolution-scaled width and height. The property section at the bottom is bracketed by a region called MyRegion. None of these names is wrong for the compiler. They only mislead a reader: the parameter looks like a different type, the "1" suggests a second control that does not exist, and the region label says nothing about what the region holds.

The fix is pure renaming. I use designViewModel to match the property it feeds, draw for the single control, and Properties for the region, changing both the #region and #endregion labels. One point needs care: the constructor is an ImportingConstructor. MEF resolves it by parameter type, not by name, so renaming the parameter should not affect composition. I still want to check that no named-argument call or reflection lookup depends on the old spelling. draw1 is used in only two places inside the print handler, and both move together. Region names have no effect on the build.

The same cleanup reaches the loads view models. In those files I rename A to selectIndex, F and F1 to momentUnits and forceUnits, TT to existing, and dialog2 to dialog. I also correct the member BdsRatioy to BdsRatioY. That last one is not local: the field belongs to the loads struct, so its declaration and every reader and writer across the project have to change in the same step, or the build breaks. I will search for any other use of the old name before finishing. Changes to comments stay limited, and logic is left alone, including the existing quirks in the selection-index arithmetic and the dialog result handling.

Since nothing observable should change, the check is that the solution builds and behaves as before. Composing MainViewModel through the container should still hand it the same DesignViewModel. The plot and print output should match earlier output. Editing and copying a load should still round-trip the BdsRatioY value.